The hook event classes for the DrawSurfaceBG event-args types declare their own hook_ and orig_ delegate types inline, right next to the events. The same delegate shapes are also being declared in other partial pieces of these nested classes, so the declarations are spread over several files and can collide as duplicates. I want each hook_/orig_ delegate declared once, in one place. This file should hold only the events. Subscribers must see no difference: the delegate types keep their current full names, signatures and hidden-from-IntelliSense status.

Right now this file does two jobs for DrawSurfaceBG_DrawChangeOverlayEventArgs and DrawSurfaceBG_JungleEventArgs. It declares the hook_ctor and orig_ctor delegates. For the nested OriginalMethodDelegate class it also declares hook_ and orig_ pairs for BeginInvoke, EndInvoke, Invoke and the (object, IntPtr) constructor, all marked EditorBrowsable Never. Then it declares the events whose add and remove go through HookEndpointManager with a reflection lookup. DrawSurfaceBG_DrawChangeOverlayEventArgs is already partial. Its OriginalMethodDelegate is not, and neither are DrawSurfaceBG_JungleEventArgs or its OriginalMethodDelegate. Those classes are sealed to this one file.

The problem is that these delegate types are being declared in a spread-out way. In the neighbouring files for GetChatDrawPositionEventArgs, autoCreateEventArgs, buffColorEventArgs and ApplyColorOfTheSkiesToTilesEventArgs, the same kind of hook_/orig_ declarations are being taken out of the per-event files too. That points to one place that owns all of these delegate declarations. If this file keeps its own copies while that other place declares the same names in the same partial classes, the compiler reports duplicate members. If this file keeps its copies and the shared place does not declare them, the declarations stay scattered, and it is easy for the signatures to drift apart.

I'll remove the delegate declarations from this file and keep only the events. Each event still names hook_ctor, hook_Invoke and so on by simple name, so those names must resolve inside the same class. That means the classes have to become partial, so another declaration can supply the delegates: OriginalMethodDelegate under both event-args classes, and DrawSurfaceBG_JungleEventArgs itself. One alternative is to keep the delegates here and drop them everywhere else. That works against the direction the other files are taking and leaves one file as the odd one out. Another is to fully qualify the event types against some other namespace. That would change the public type names that subscribers may already use, which I don't want.

There are a few edge cases to handle. The moved declarations must keep exactly the same shapes. For DrawChangeOverlay, Invoke takes int backgroundAreaId. For Jungle it takes float backgroundTopMagicNumber, float bgGlobalScaleMultiplier, int pushBGTopHack and int[] bgTexIndexes. BeginInvoke adds the AsyncCallback and the object parameter, and EndInvoke takes the IAsyncResult. The ctor pair uses (object @object, IntPtr method). HookEndpointManager matches the delegate against the target method, so any mismatch fails only at subscription time, not at compile time. The comment on the jungle class says its hook_Invoke is distinct from the desert one. That stays true only if each class keeps its own nested declaration and they are not merged into one shared type. The EditorBrowsable Never attribute also has to move with them. For DrawChangeOverlay I only see hook_ctor declared here, so its orig_ctor probably already lives in another partial piece. I need to confirm that before relying on it.

Beyond this file, I need to check that the single owning declaration exists for both classes and their OriginalMethodDelegate types. Its partial modifiers must match the ones here, since a partial declaration in one piece needs the modifier in all of them. No second copy of any of these names can remain anywhere in the project. I should also look for other event files that still declare the same delegates inline.

For testing, the project has to compile cleanly, which catches both missing and duplicate declarations. Beyond that, a test should resolve each hook_/orig_ type by its full nested name under On.HookEvents.Terraria and check the Invoke signature and the EditorBrowsable attribute. It should also subscribe and unsubscribe a handler on the ctor and Invoke events of both classes, to prove the reflection lookup still binds to delegates of the right shape.